Starting the game in tests does not bring up the title screen, so popups open over an empty state machine and closing one leaves no state at all. Starting should land on the title screen as a player sees it, so popup, menu and gameplay flows are tested from the real entry point.

The popup tests are written against a start with no state underneath. After a generic popup opens, the screen's state line is just "states GenericPopupState". After the rate-us flow ends with the return button, the machine's currentState is null. That fits a harness that probably builds the managers and state machine but never loads the title scene, so nothing is pushed first. Once the start goes through the title scene, the TitleState sits at the bottom of the stack and every popup stacks on top of it.

I won't clear the machine before each popup test to keep the old expectations. Testing from the real entry point is the goal. The other flows start from the title too: Play, the world carousel, the intro and gameplay. So here I only update the expectations. The screen's state chain should read "TitleState > GenericPopupState", and closing the rate-us popup should leave a TitleState rather than null. That pins down two things: the screen shows the state stack in order, and dismissing a popup returns to the state beneath it instead of emptying the machine. The title, item and player tests probably rely on the same start, so they need to stay consistent with this.